The test methods across the suite start with labels such as J1, J3_J4 or J18_J20_J21 before their descriptive names. These labels mean nothing to someone reading a test list or a failure report. Some methods carry several of them, and they will drift as behaviour is regrouped. Every test name should read as a plain sentence about the behaviour it checks, without the prefix. What each test asserts should stay exactly as it is, so that only the names change and the reports become readable on their own.

Each xUnit [Fact] in GameTableTests currently carries a J-number prefix in front of a sentence-like description, for example J7_owning_good_grants_evil_once_with_its_panel_and_sound. Some methods stack several prefixes, as in J3_J4_a_card_takes_as_many_places_as_its_slots_and_one_tap_takes_it_off and J5_J6_combining_records_the_new_card_and_collecting_scores_it. The same pattern runs through the loading, menu, album, recipe book, eagle and scene script test classes. The rest of each name already says what is checked, so the prefix adds no information to a test report. It only ties the names to a numbering scheme that a reader would have to look up somewhere else.

I strip the prefix and capitalise the first word of what remains, so First_start_owns_only_chaos..., Browsing_a_category_wraps... and To_menu_vr_album_and_leaderboard read naturally. I considered keeping the numbers in a Trait attribute instead, but that keeps the opaque labels alive in another form. Only the method names change. The bodies, helpers such as Active, and calls like Host.Fresh and Table.Start stay exactly as they are. The other test classes need the same treatment in the same pass so the naming stays consistent across the suite.

Edge cases are minor. Within GameTableTests the new names stay distinct from one another. Dropping a prefix could in principle leave two methods with the same name in one class, so each class still needs a look to confirm there are no collisions. Anything that filters tests by name, such as a CI filter or a script matching "J1_", would break, so I should search for such references, though probably there are none. No new test is needed. Running the suite and seeing the same number of passing facts under the new names confirms the rename changed nothing else.